When a device sends back an empty payload with a zero result code, the reply-checking code in the protocol handlers throws an index-out-of-range exception instead of quietly showing nothing. Empty replies should be handled like any other short reply, with no crash.

Right now the check reads `_rpack.Bytes[0] == 0xe5` first and only then tests `_rpack.Bytes.Length > 25`. With a non-empty reply that order is harmless. An empty array, though, fails on the index before the length test runs. The surrounding comment already says that replies of 25 bytes or fewer should show nothing, so the empty case is simply a bug. The same pattern sits in many 232 and 485 protocol handlers, so I'll apply the fix to each of them and search the project for any I've missed.

I'll just swap the two operands so `&&` short-circuits on the length test. A separate early-return guard would also work, but it adds lines, and swapping keeps the result the same for every non-empty input. A test should feed an empty `Bytes` with `num` 0 and expect no exception and no notice. It should also confirm that a reply longer than 25 bytes with the matching 25-byte prefix still reports success.